The share tests check the level results card in two places. One stubs the level by overwriting LevelManager's game type, section and level, then restores them. A separate test plays a real Tangram level only to check the game name on the card. Both paths should be covered in one test on a really played level: the card shows "Tangram" and is captured as a valid PNG.

Today the share test ends with a block that saves the LevelManager tuple of gameType, currentSection and currentLevel. It sets that tuple to TANGRAM, 1, 0, calls ShareManager.ShareLevelSettleMent(false), runs five frames inside Log, and puts the tuple back. It then checks that the log holds "&f=1 image=" plus the card path and that the file is a valid PNG. The TheShareCardNamesTheGameOfTheLevel test runs the same share after TangramTests.Play(0), reads txtGameName under Canvas/Image, runs five frames and goes home. That is the same share done twice. The stubbed version also never goes through the real path that sets up a level.

I replace the stub with TangramTests.Play(0), so the restore step goes away. Inside the Log lambda I check the game name straight after the share call and before Host.Frames(5), because the card is probably gone once capture finishes. The existing log and PNG checks stay as they are. Playing a level leaves the game off the home screen, so the test has to end with GameRun.Home(). The test should pin down three things: the name reads "Tangram", the share log points at levelsettlement_share.png, and the written file is a valid PNG.